The arena menu never shows the results of a brawl or season that has ended. The server's brawl reply can carry those results, but they are dropped once the brawl is read out of it. Players should see the results screen when the reply holds them.

Right now `GetBrawl` hands `onBrawl` the cached brawl while it still has time left. Otherwise it asks the server and keeps only `resp.brawl` when `resp.success` is true. The rest of the `ServerObj_Response` is thrown away. That is why the ended brawl's results never reach the menu. I could change `onBrawl` to take the whole response, but that would touch every caller. Instead I am adding an optional second callback, defaulting to null, that receives the successful reply, so existing callers compile unchanged. It fires after `onBrawl`, so the menu's standing is set before any results screen opens. It fires only when `m_Brawl` is non-null, which means the reply succeeded and held a brawl, and only when a callback was given.

The cached path never contacts the server, so it probably never yields a reply. Results would then appear only on a fresh fetch. `menu_Pvp` will pass `m_SeasonsLeaderboard.Setup`, and the scene setup will build that hidden screen. I still need to confirm that `Setup` accepts this response type and checks whether results are actually present. Tests should pin down four things: the callback gets the reply on success with a brawl; it is skipped on failure or when there is no brawl; it is skipped on the cached path; and omitting it throws nothing.